When the host sits on a piece of furniture, the exit dialog does not say what he is doing there, and its back button does not get him up. Only pushing the joystick does. The dialog should name the activity (for example "Sitting"), and its back button should end the interaction the same way the joystick does. Without this, the dialog's main control does nothing.

Right now DlgFurnitureExit only holds the vitality effect. SetEventType takes an InteractEvent and does nothing with it. BackButtonOnClick falls through to the DlgPanel default, which probably just closes the panel and leaves the host seated. I plan to give the dialog a label that SetEventType fills from a localized "FURNITURE_EVENT" string keyed by the event's number. The back button will send HomeInteractionEnd, the same request the joystick path uses. The server's answer then stands the host up and closes the dialog. I prefer that to closing the panel locally, so client and server never disagree about whether he is seated. In UEPlayer, the furniture's InteractOperate should also mark its event active when the host attaches. The exact effect of that flag still needs checking.

The existing test already seats the host, drags the joystick and checks that he stands. I'll extend it so a second tap seats him again. That also pins down that re-seating works after leaving. The test then waits for the dialog, checks that its label shows "Sitting", clicks the back button by BACK_BUTTON_NAME, and expects the Stand state, the dialog gone, and furniture[0].user reset to 0.